The analyzer's settings and signal-analysis code use names that do not match what the values mean. What is called a hop size is the sample rate. What is called a display rate is the maximum input level in dBV. The two generators' on/off, frequency and amplitude settings are labelled as auto-range, sweep duration, lower limit and similar. The call that switches the input attenuator is named as if it enabled analysis.

Anyone reading the code, the logs or the API handlers is misled by these names. I want every name to match its meaning, with no change in behaviour.

The settings object holds what it calls hopSize, but it is set from AppSettings.SampleRate. The API handler that sets the sample rate writes it there and then calls ConfigureSampleRate. The SNR check compares MaxFreq against half of it as the Nyquist limit. HopRatio divides it by fftSize, so it is really the width of one FFT bin in Hz, and it is what GetPeakInRange and ComputeSnrDb receive. DisplayRate defaults to 26, and its setter calls SignalAnalysis.SetEnabled(value == 26). That call clears or sets hardware bits on the USB bridge. The API writes MaxInputLevelDbv into it, so it is the input range, and the call switches the attenuator rather than enabling anything.

The generator fields are misnamed in the same way. The Gen1 handler writes AutoRange, SweepDuration and LowerLimitDb. Gen2 writes Normalize, HoldTimeMs and FloorDb. The renderer then treats these as tone frequencies and dB levels. EnableFilter decides whether those frequencies get quantized to the FFT grid, so it really means "round frequencies". FftLength, at 2048, is a lead-in offset: each channel buffer is sized as FftSize plus this value plus AppSettings.FftSize, and captured spans are copied starting past it.

I could add comments or thin alias properties over the old names instead of renaming. That would leave two vocabularies in the code. The wrong names would also still appear in the log call and the analysis path, where they do the most harm. Since every use is internal to the project, I'll rename them outright. The new names are SampleRateHz, BinWidthHz, MaxInputLevelDbv, RoundFrequencies, Gen1Enabled/Gen2Enabled, Gen1Frequency/Gen2Frequency, Gen1AmplitudeDbv/Gen2AmplitudeDbv and LeadInLength. SetEnabled becomes SetAttenuator with its parameter renamed to attenuate, and the setter comment is rewritten to talk about the attenuator and dBV.

In this class the edits are limited to names. The log call keeps the same argument order, so string resource 10682 still lines up with its placeholders. It still logs whether the level equals 26 rather than the level itself. The buffer-size sum keeps the same terms. The guard that chooses RenderSignal still fires when either generator is on. The FindPeakMagnitude call and the four Array.Copy calls get the renamed fields, and the comment about skipping the lead-in is reworded to match.

Other places have to follow. The API server's default-settings, sample-rate, rounding, generator, input-level and SNR handlers all need the new names, and so does the Exporter's RenderSignal along with its summary comment. Anything else that reads these fields needs a look too. If AnalyzerSettings is ever serialized, or its public fields are bound by name, a rename could change stored or exchanged formats. I want to check that before calling this purely cosmetic. Clone() probably copies members generically, but I'll confirm it.

Tests should pin down that nothing changes in behaviour. MaxInputLevelDbv set to exactly 26 must call SetAttenuator(true), and any other value must call it with false. BinWidthHz must equal SampleRateHz divided by FftSize. The channel buffers must still be FftSize + LeadInLength + AppSettings.FftSize long. With RoundFrequencies on, generator frequencies must still be quantized, and they must pass through unchanged when it is off. A capture with either generator enabled should give the same spectrum and WindowCorrectionDb as before.